Looking up a point by coordinates, or adding the first point, fails with a null reference when the point tree has not been set up beforehand. Point lookup and insertion should work on a fresh structure without any prior setup, as node handling already does.

Today `findPoint` calls `mPointTree.Find` directly, and a comment there says the tree must already be set because it is not created here. The add-point path also calls `mPointTree.Insert` unconditionally. When no caller has built `mPointTree` yet, both paths dereference null. The companion index class has the same flaw with `supportNodeIndex`, so I am fixing both the same way.

I'll create the tree on first use in each entry point: `new StructOctTree(this, false, mNodeTol)`. This follows the lazy pattern the node tree uses, rather than requiring every caller to do setup. In the add path, the null check goes right before `Insert`. The earlier `mPointTree.Remove(prev)` branch still needs a look, though it probably only runs once a point, and so the tree, already exists. Tests should cover `findPoint` on a fresh instance returning null, and adding then finding the first point.